Font sizes for secondary text are hard-coded across the windows: 12 for hints, help and descriptions, and 16 for section headings. Change one of these and every dialog has to be hunted down by hand. Sizes should come from one shared definition in the theme, so the whole UI stays consistent and can be tuned in one place.

In VentanaMarcas the footer hint (the "marcas.pista" text) is a TextBlock with a literal FontSize of 12. The same literal appears in VentanaActualizar, in Dialogos' help text and in the VentanaOpciones descriptions and labels. Section titles in VentanaAyuda and VentanaOpciones use a literal 16. The theme already centralises colours through Tema.TextoSuave and Tema.B, but sizes have no such home. So the numbers have drifted into every window. I want two named sizes on Tema, Pequena for small secondary text and Seccion for headings, and I'll point each literal at them.

Here only the footer TextBlock's size changes. Its wrapping, colour, alignment and docking stay as they are. Pequena should keep the value 12, so nothing changes visually. VentanaOpciones refers to the sizes without the Tema prefix, which suggests it imports Tema's members statically; I'll check that it does. A test could check that Pequena equals 12 and Seccion equals 16, so the rendering doesn't drift.